In the settings dialog, pressing the "defaults" button for Enigma2 or Neutrino HD service types changes the live configuration at once, so Cancel does not undo it. The button should only fill the text boxes, and the defaults should take effect only on OK, like every other setting.

Right now both default-button handlers call m_Configuration.SetEnigma2Default… or SetNeutrinoHDDefault… first. Then they rebuild the text boxes from the configuration's own lists. Because the configuration object is shared, the defaults are committed before the user has confirmed anything. The handler comments even say this. The fix is to stop touching the configuration in the handlers and fill the boxes straight from the default arrays. SaveSettings then takes them on OK.

The arrays DefaultTVServiceTypes and DefaultRadioServiceTypes in Configuration are private. Making them internal lets the dialog read them without reaching into the configuration. Neutrino HD uses the same arrays, which probably matches what its Set methods do, but I should confirm that. The arrays are mutable, so the dialog must only read them.

A test should show that defaults followed by Cancel leave the configuration unchanged, and that defaults followed by OK store the default lists.